When a pile structure has fins and fins are requested, the analysis does not reliably find the correct fin configuration for the pile's coating model. The lookup should use the coating model's configuration tag, so that the matching entry from the project's pile fin configurations is applied wherever fins are added in the analysis.

In both places where the analysis builds the fin setup, it checks `addFins` and `structureID.HasFins`. It then calls `PileFinConfiguration.ReturnIndexFromTag` on `CountryLookup.Project3D.PileFinConfigs` and passes `structureID.CoatingModel.FinTag`. Only when the returned index is `>= 0` does `FinSeti` get assigned. Otherwise it stays `Nothing` and no fins are applied. The coating model now identifies its fin configuration through `ConfigTag`, so keying the lookup on `FinTag` is probably the reason configurations go unmatched. The fix is to pass `ConfigTag` at both call sites and keep the lookup helper and the `findex >= 0` guard unchanged.

I still need to check whether `FinTag` is still set or referenced anywhere else, and whether saved projects fill in `ConfigTag`. An empty or unknown tag should still return a negative index and leave `FinSeti` as `Nothing`, which is the current fallback. A test should build a coating model whose `ConfigTag` matches one entry in `PileFinConfigs` and confirm that entry is selected in both code paths. It should also confirm that a tag with no match yields no fins.